In the CZ2 player controller, the idle, lean-left and lean-right clips interfere with each other. Starting a lean stops idle and the others, so the leans never blend over idle. Also, destroying the controller mid-game can leave deinitialization undone, so state lingers when the scene is torn down.

Right now all three clips on playerAnimation share one layer. In the legacy Animation component, playing a clip by default stops the other clips on that layer, so a lean cancels idle and the two leans fight each other. I'll give each clip its own layer in the setup method that subscribes the events: idle on 1, lean left on 2, lean right on 3. A lean then plays over idle instead of replacing it, and one lean doesn't stop the other. I could have switched each call to a different play mode, but layers fix it once, where the clips are configured. The clip names must exist on the component, or indexing fails at setup. I should check that the lean weights still look right when both are active.

OnDestroy only unsubscribes from LBPKCZ2Game events. If the object dies without onDeinitialize firing, cleanup never runs. I'll call Deinitialize directly after unsubscribing. The sibling controllers, checkpoint handler, car controller and ragdoll pool need the same call. Deinitialize probably has to tolerate running twice. A test should destroy the controller mid-game and check that its state is torn down.